The settings form for choosing the database and job has several rough edges. A database path ending in ".MDB" in upper case is rejected even when the file exists. When a candidate database fails validation, because it is too old or because it raises an error, the application is left pointing at the rejected file instead of the database that was configured. The job recorded in the settings comes from the list view's selection rather than the job actually chosen. The table used to fill the job list is never released. All four should be fixed.

The accept handler checks the path with txtDbPath.Text.EndsWith(".mdb"), which is case-sensitive. The comment even says so, and "audit.MDB" goes to the failure branch before isDatabasePathValid runs. On Windows, file extensions are not case-sensitive, so I'll compare with StringComparison.OrdinalIgnoreCase and update the comment. Lowercasing the text first would also work, but the comparison overload is clearer and allocates nothing.

In isDatabaseValid, ValidateDatabaseVersion appears to load the candidate database as a side effect. That is probably why a rejected path leaves the application on the wrong file. I'll restore it on both failure exits, the version-mismatch return and the ApplicationException catch. The restore calls ReloadDatabase with CodeAuditorConfiguration.Instance.DbPath, and only when that path differs from txtDbPath.Text. If they are the same, the configured database is the one that failed and reloading it is pointless. I still need to check what ReloadDatabase does when the configured path itself is missing, and whether it can throw out of the catch block. I'm keeping these two places separate rather than adding a finally, because the success path must keep the new database loaded.

In the job selection code, SelectedJob is set from Job.GetCurrentJob().JobName, but Args[0].Job reads jobListView.SelectedItems[0].Text. That can disagree with the chosen job, or throw if nothing is selected. Using j.JobName ties it to the job object already in hand; I should confirm j is the job being selected in that scope. The DataTable dt that fills jobListView also needs disposing once the items are built.

Tests should cover an existing upper-case ".MDB" path being accepted. They should cover an old-version database, and one that throws, each leaving the configured database loaded. They should also check that Args[0].Job equals the chosen job's name.